The circle-placement loop in GameScene names its two horizontal bounds tempX1 and tempX2. That hides the fact that one is the right edge and the other is the left edge of the range. Please give them names that say which side each one is, so the spawn logic is easier to read.

The loop picks a y offset above lastBlackCircle and then works out where the circle of radius maxDistance around circlePos crosses that height. tempX1 is the right-hand crossing: the centre x plus the square-root term. tempX2 mirrors it about the centre, so it is the left crossing. x is then drawn with UnityEngine.Random.Range(tempX2, tempX1). A reader has to do that geometry to learn that the second name is the lower bound, which is why I want rightX and leftX.

This is a pure rename. The formulas, the order of arguments to Random.Range, the OverlapCircle check and the retry counter all stay exactly as they are, so behaviour cannot change. I'll also rename the vague locals in a few other scripts in the same pass, for example blaCount, perpLine/newPoint, h1 and inputT. No new test is needed. The rename only has to compile, and the placement should still fall between the two bounds as before.